In the cron task's result compression step, the intermediate variables that hold the renamed result file are called `tmpfichier2` and `fi2`. These names say nothing about what they hold and are easy to confuse with `tmpfichier`, which is the zip path, and with `fi`, which is the original file. We want names that say each holds the renamed file. That makes the rename, zip and cleanup sequence easier to follow and maintain. Behaviour must stay exactly the same.

Right now each result file is read into `fi`. It is moved to its final name, which is stored in `tmpfichier2`. It is opened again as `fi2` to work out the zip name from the part before the first dot. It is added to a `ZipSecurizedArchive` under `ResultsFinalNames[ct]`, and then it is deleted. The zip path itself sits in `tmpfichier`. Having both `tmpfichier` and `tmpfichier2`, plus `fi` and `fi2`, makes it hard to tell which path is the renamed file and which is the archive. That is exactly where someone could pass the wrong one to `AddFile` or `File.Delete`.

I'll rename `tmpfichier2` to `fichierRenomme` and `fi2` to `fiRenomme`, and update every use. That covers the pre-delete, `File.Move`, the `FileInfo`, the `IndexOf('.')`/`Substring` zip-name computation, `AddFile`, and the final delete. I'm leaving `tmpfichier` and `RFN_Place` alone so the change stays small and purely a rename. It matches the same cleanup in neighbouring files, such as `entete2` becoming `enteteTexte` and `i` and `i2` becoming `noDebut` and `noFin`. I'm not touching the logic. That includes the comment noting that two final names sharing a prefix before the first dot map to the same zip, and the swallowed exceptions on delete, which stay as they are.

Nothing outside this block uses these locals, so no other code needs to change. A test should confirm that the output is unchanged. For a result whose final name has a dot, the zip should be named from the prefix plus ".zip". For a name without a dot, it should be the name plus ".zip". In both cases the archive should contain the entry under the final name, the renamed intermediate file should be gone afterward, and `ResultsFiles`/`ResultsFinalNames` should point to the zip.